When an administrator opens the administration window on a project, changes nothing and presses OK, the window should close as cancelled and nothing should be saved or announced to other running copies. Today that does not seem to happen. Saving rights should also mark the change for every copy only once per OK, not once per user saved.

At the end of the project load, the window sets m_loading to false and then calls DoAccessTypeChanged. That handler therefore runs as if the user had changed something. It probably marks the project's access as changed, so DoOK no longer sees a window "without changes" and saves instead of closing as cancelled. The fix is to call DoAccessTypeChanged while m_loading is still true and clear the flag afterwards. Separately, clsUser.SaveRights runs "UPDATE Revision SET revision=revision+1" on every call. One OK that saves several users bumps the revision several times. A save that touches groups or project access but no users would bump it not at all.

I will move that single revision update to the end of DoOK's save path, just before DialogResult is set to OK. I will drop it from SaveRights and correct both doc comments. I still need to check that nothing else calls SaveRights and relies on its bump. In the tests, the reflection helpers Get and Call should live in a shared helper class so other test classes can use them. The new test opens the window with a project present, clicks DoOK, and expects DialogResult.Cancel.